The OTxxx right-pane group no longer compiles. The SSC1 and SSC2 parameter types it relies on have been moved out of the old Parameter.Ssc1 and Parameter.Ssc2 namespaces into the new Parameters hierarchy, so its using directives point at namespaces that no longer hold those types. The file should build against the reorganized device-model layout and behave exactly as it did before.

This file is in Ralrarex.Plugins.Sensors.OTxxx.Groups.RightPane. It imports the channel parameter types through DeviceModel.Parameter.Ssc1, DeviceModel.Parameter.Ssc2 and DeviceModel.Parameter.Ssc4. Sibling files in the O200 and OTxxx plugins are being moved to the Parameters.Implementations.SSC.SscN.* namespaces, and the per-channel "misc" types now sit under SscN.Misc, so this file's types probably live there too. I plan to drop the two stale Ssc1 and Ssc2 imports and add the Ssc1.Misc and Ssc2.Misc namespaces. I will also add Ssc4.Misc, because some Ssc4 types appear to have moved there as well. I will bring in DeviceModel.Parameters for anything at its root. The old Parameter.Ssc4 import stays, since other files still keep it and something there may still be in use.

I am fixing only the namespaces and leaving the code body alone. The risk is ambiguity: a type name that exists in both Parameter.Ssc4 and Ssc4.Misc and is used unqualified in this file would make the build fail, so I need to check for that once the imports compile. Nothing changes at runtime, so the test is that the solution builds and the existing OTxxx right-pane views still show the same SSC parameters.